The semaphore tile throws a null reference error when some of its connection slots are empty, for example when it sits at the edge of the grid. This happens both when it updates its lamps and when it collects the cars waiting on it. It should handle missing neighbours without crashing.

SemaphoreTile loops over m_Connections in two places. The first is when no closed neighbour is found, where it turns off the lamp facing any car whose next tile is this semaphore. The second is when it is not open, where it gathers the CurrentCar of each connection that has one into a list. Both loops read m_Connections[i].CurrentCar directly. So if a slot in the list is null, probably because there is no tile on that side, the access throws.

The smallest fix is to check m_Connections[i] != null before reading CurrentCar, using short-circuit evaluation in the same condition. I prefer this to removing null entries from the list, because other code may rely on the index matching a direction. Earlier loops in this file, such as the one that looks for closed neighbours, still need a look for the same risk. A test should place a semaphore with an empty connection slot, with and without an approaching car, and check that there are no exceptions, that the right lamp changes, and that only real cars are returned.